The per-unit line total is wrong. The first row of each unit counts as one line no matter how many lines its field holds. Only later rows add their real line counts. Every row, the first included, should add its actual line count, so layout sized from these totals fits the content.

Right now, for each row I compute temp2a, the number of lines in field 4. It splits on "\r\n", so an empty field still gives 1. Then I look up the unit key from field 1 in sdabs. When the key is new, I append it and push a fixed 1 into sdabsteach. When the key already exists, the else branch adds that row's line count. The result is that a unit whose rows have 2 and 3 lines totals 4 instead of 5. Any unit whose first row is multi-line comes out short.

The fix is to seed the new entry with temp2a instead of the constant 1. The accumulate branch already handles later rows, so it needs no change. A single-line first row still gives 1, since temp2a is 1 for an empty or one-line field. A test should pin down the 2 + 3 = 5 case, a unit with one multi-line row, and a unit with one empty row, which should still give 1. Anything that reads sdabsteach probably deserves a quick look, in case it was tuned to the old undercount.